The permission-check helpers in the Android platform code each store their result in a temporary local and then return it on the next line. This adds noise without clarity. The helpers should return their results directly, and their behaviour should not change.

Both the granted-permission check and ShouldShowRequestPermissionRationale take the activity from Plugin.CurrentActivity.CrossCurrentActivity.Current.Activity. The first compares PackageManager.CheckPermission against Permission.Granted. The second calls ActivityCompat.ShouldShowRequestPermissionRationale. Each assigns the value to a local named result and returns it right away. The local is never used for anything else, so I am inlining the expression into the return statement. This is a purely cosmetic cleanup. The calls, the order they run in, and the comparison all stay the same.

I am leaving the activity local in place because the granted-permission check uses it twice. I am also not touching the behaviour the existing comment describes: with no current activity, the lookup dereferences null and throws. That is outside this tidy-up. RequestPermission comes next, and it probably needs a look for the same pattern.

No new test is needed. If tests exist, they should still show true for a granted permission, false otherwise, and an unchanged rationale result.